In the microservice state collection routine, the list returned by UpdateServicesInfo is stored in a local named servicesInfoNonMatched. It is then saved and logged under the heading "Connected microservices". The name suggests unmatched services and misleads readers. Rename it so it describes what the list holds, with no change in behaviour.

The method reads the microservices settings and logs how many services it is about to check. It then materialises UpdateServicesInfo(microservicesConfig) into a list and passes that list to SaveResults. If the list is not empty, it logs "Connected microservices:" and one line per entry with its Alias and Version. Every use treats the list as the set of connected services. Its name, servicesInfoNonMatched, implies the opposite, or at best something unclear. That is confusing for anyone changing this code later.

I'm only renaming the local variable to connectedServices, so it matches the log header and how the list is used. The calls, the empty check and the output stay the same. I'm leaving UpdateServicesInfo and SaveResults alone, although they probably deserve a look for naming consistency later. The variable is local, so no other code needs to change. No new test is needed. Existing coverage of the saved results and the log output should pass unchanged.